The headless runner program is a single, closed class, and every area of the game it stands up (run content, progress, scene extras, platform, matchmaking, online) has to be written into that one place. Command-line options it does not recognise are silently dropped, and console commands it does not know only print the usage line. I want each area to be able to live in its own file next to the program: add its own options and console commands, and hook into the building of the scene, the game manager and the location content. The core file should not need editing each time.

Today Program is a plain static class. Main walks the arguments in pairs and only knows --frames, --data and --server. Anything else is ignored. The console loop has a fixed switch, and its default branch always prints "commands: press NAME | key KEYCODE | frames N | quit". Building happens in fixed steps. The game manager step fills in managerPrefabs (ranks, sound group settings) and then activates the root. The GUI step sets up tutorials and GUIMap locations and activates its root. The location step creates the mission and match on the mount. None of these steps leaves any room for other code to take part.

The need is to spread the start across several files. Each area should add its own setup without growing this file. The simplest tool is partial methods: make the class partial and declare void partial methods at each extension point. Each area file then fills in the ones it cares about. If no file implements one, the compiler drops the call, so the core still builds and runs as it does now. Events or a registration list would also work, but they need someone to register, which brings back an order-dependent central list. Partial methods avoid that. The cost is that each hook can have only one implementation, so each hook has to map to a single area: ConfigureProgress, ConfigurePlatform, ConfigureMatch and ConfigureOnline are separate, not one shared configure step.

Partial methods cannot return values, so the command hook takes a ref bool handled. The default branch starts it false, passes the verb and argument, and prints the usage line only if nothing claimed the command. The option hook goes in as the final else of the argument loop. That loop probably steps by two and reads args[i + 1]. A stray trailing argument that no existing branch recognises would then index past the end once a file implements Option, where before it was simply ignored, so this hook does add a new risk.

Where the hooks run matters. The manager configure hooks have to run after the prefab setup and before root.SetActive(true), so components see their config when they wake. The same goes for BuildScene(root) in the GUI step. BuildRunContent takes the Location component and the skier and runs after s_mission and s_match exist, so area code can refer to them. BuildProgressContent follows it.

A test should pin down a few things. With no area files, behaviour is the same as now: unknown options are ignored and unknown commands print the usage line. An area file that implements Command and sets handled stops the usage line. Configured values are in place by the time the manager root wakes.